The auto-test remote-control wrapper for project tree nodes still works against the old hierarchy node type. The rest of the project system now hands out a different node type: the DTE item adapters, the items collection, and ProjectNode's lookups and callbacks. As a result, the test harness no longer lines up with what the project exposes. The harness should walk the same node objects as the rest of the code, so remote-controlled tests keep reporting names, icons and children correctly.

NodeWrapper in the auto-tests holds a HierarchyNode and relies on its helper methods. It uses GetTitle() for Name, GetIcon().Index for IconIndex, and GetAllNodes() both to build Children and to search by name in TryGetChildByName. The surrounding project code is being moved over to AnalysisResult. ProjectItemAutomation, ProjectItemAdapter and ProjectItemsCollection now read Label and Children2. ProjectNode's ForEachDocument, OpenItemCore and GetStateIcon are being retyped too. So the wrapper should hold an AnalysisResult as well, rather than adapting back to the old type. The mapping is direct: Name becomes Label, IconIndex comes from IconPair.Index, and both children paths use Children2. The name comparison stays an exact equality check against Label.

FullPath still calls GetLogicalItem().Path, so I need to confirm that AnalysisResult offers that. The same goes for whatever the property-page wrapper and ExecuteCommand touch further down the class. Anyone who constructs NodeWrapper with a root node probably needs to pass the new type now. I should also check whether Children2 can be null, since the items collection guards it with EnsureNotNull and ?. while the wrapper calls ArraySelect on it directly. A test should walk a project tree through the remote interface and pin down the child names, the icon indices, and that TryGetChildByName returns null for a missing name.